In the per-chapter converter, the temporary JSON writer and reader that handle each chapter's dictionary are named `writer2` and `reader2`. Those names say nothing about their purpose and make the serialization code harder to follow. Rename them for clarity without changing behaviour.

This converter loops over chapters. When writing, it creates a JTokenWriter, passes it to `dictionaryConverter.WriteJson` with the chapter's value, casts the resulting token to a JObject, and stores it under the chapter key. When reading, for each property whose name parses as a `DEChapter`, it creates a reader from the property value and passes it to `dictionaryConverter.ReadJson`. The "2" suffix in `writer2` and `reader2` only tells them apart from the outer writer and reader passed into the converter. It gives no hint that they are scoped to a single chapter. I'm renaming them `chapterWriter` and `chapterReader`, which matches the existing `chapterKey` and `chapterProperty` names. This is part of a broader readability cleanup of vague locals.

Both variables are local, so no other code needs to change. Behaviour is identical: the same calls, the same casts, and the same null existing value passed to `ReadJson`. No new test is needed. An existing round-trip test of per-chapter dictionaries, if there is one, should still pass. If there isn't one, it would be worth adding one that serializes and then deserializes a multi-chapter object.